The data quality grid in the schedule history detail can show quality value and quality date fields that belong to a different association definition when several requests build it at the same time. Each grid should always use the fields for its own definition.

Today the method that builds the data quality grid calls InitializeDefinitionStructureForDataQuality with the association's definition. That call probably fills the instance fields _qualityValueField and _qualityDateField, and perhaps _loadedDefinitionId, on the controller. The method then reads those two fields again when it calls model.Load. If the controller instance is shared or used by concurrent calls, another call can re-initialize the fields for a different definition between the initialize step and the read. The model would then get a mismatched pair of fields.

I am adding a private readonly lock object. Under that lock I run the initialization and copy both fields into locals, then pass the locals to Load. Load itself stays outside the lock, so it does not block other calls. I am not turning the fields into purely local results. That would mean changing InitializeDefinitionStructureForDataQuality and any other callers, which still need a check. A test should run two definitions concurrently and confirm that each model gets its own value and date fields.